The agent's sync service has to read 64-bit directory values such as update sequence numbers (USNs) from Active Directory. It uses them to track which workstations and users it has already sent. Today, when such a value comes back through the ActiveDs interop, it is an opaque COM object that the code cannot turn into a number. Incremental sync therefore has no reliable USN mark to start from.

The ActiveDs interop namespace already declares dual interfaces with fixed vtable order and dispatch ids. It has nothing for the large-integer object that ADSI returns for 64-bit attributes like uSNChanged or highestCommittedUSN. The new local store keeps USN marks as INTEGER columns (MaxUsn on WorkStation and UserInfo, Usn in MetaMaxUSN), so the service needs a 64-bit number. I'll declare IADsLargeInteger as a ComImport dual interface with its ADSI GUID and two properties, HighPart at dispid 2 and LowPart at dispid 3, each with a get and a set. I'm following the same attribute pattern as the neighbouring interfaces instead of parsing values through reflection or late-bound InvokeMember. A typed cast is clearer, and it keeps the declaration order fixed as the vtable needs, with HighPart before LowPart.

Edge case: LowPart is a signed int. When callers combine the halves they must treat it as unsigned, as in ((long)HighPart << 32) + (uint)LowPart. Otherwise values with the top low bit set come out wrong. The callers that read USNs still need to be checked for this. A test should pin down that conversion for a low half at or above 0x80000000.